The Gantt view code does not agree on what the forward-scheduling value of ScheduleFrom is called. The bar layout and link code compare against ScheduleFrom.ProjectStart, other parts use ScheduleFrom.Start, task code mixes TaskMode.Auto with TaskMode.Automatic, and one file sits in a separate RenvaLin2 namespace. At most one spelling of each can match the enum, so the library does not build as a whole. Every reference should use one agreed name, ScheduleFrom.ProjectStartDate, so the project compiles and forward scheduling behaves the same everywhere.

In this file, every place that branches on the scheduling direction checks project.ScheduleFrom against ScheduleFrom.ProjectStart. These are the bar X position for a task with no start, the duration-only bar placement, the duration-only start and finish computation, and the two predecessor-link paths that toggle a manual duration-only predecessor. The project-loading and predecessor-update code spells the same value ScheduleFrom.Start. Both cannot compile against a single enum, so the cause is naming drift, not a logic fault.

I am settling on ProjectStartDate and renaming the reference in each of the five comparisons here. I am not adding an alias member to the enum to keep the old spellings working. That would leave two names for one state, and a later reader comparing against the wrong one gets confusing results. The same cleanup covers the other spots: ScheduleFrom.Start in the project-loading code, TaskMode.Auto in the task rescheduling and bar-type code, and the RenvaLin2 namespace and Localization usings, which move back to RenvaLin. I still need to check the enum declarations themselves and any serialization or designer code that stores these values by name, since a stored "Start" or "ProjectStart" string would no longer parse.

The branch bodies stay as they are: GetProjectStart, ToX, SubtractWorkingDuration and the manual/automatic toggle are unchanged. Only the names being compared change. A test should build the whole assembly, then lay out a manual duration-only task and link it as a predecessor with the project scheduled from the start date. It should check that the bar begins at the project start and that the predecessor's mode toggles. It should repeat this with finish-date scheduling to confirm the other branch is taken.